Several API error paths in the REST controllers report the wrong outcome or leave clutter behind. A manager reply of 406 is sent to clients as 462. A failed or unusable manager call, which is reported internally as code 0, reaches clients as a 401, which looks like an auth problem rather than a server fault. A device network settings request with a null inner settings object falls through to that same failure path instead of being rejected as a bad request. Uploaded layout and backup files stay in the temp folder forever. Clients should get accurate status codes, and uploads should be cleaned up.

Right now ReportFailure maps 406 to StatusCode(462). It sends every unlisted code, including the 0 that AskManagerToDoWork returns when the worker throws, to Unauthorized(). The device network settings controller checks only the outer package for null. A null DeviceNetworkSettings is then dereferenced inside the helper, which catches the exception and returns code 0, so the client sees a 401. The layout import and the backup upload each write the form files to Path.GetTempFileName() paths and never delete them.

My plan is to add case 0 next to 500 in ReportFailure and to make 406 return 406. In the device network settings controller I'll check deviceNetworkSettings?.DeviceNetworkSettings at the front so the caller gets "forgot device network settings". I'm not relying on the catch for this, because a client mistake shouldn't turn into a 500. The login paths need the same kind of guard on Credentials. Their fallback return should become a 500 rather than View(). For the temp files, a finally block that deletes any non-empty temp path covers the success, early-return and exception paths. In the layout controller that means hoisting tempCdiFilePath out of the inner block so the finally can see it. While I'm there, the extension comparison should be OrdinalIgnoreCase so that accepting "A.TMF" doesn't depend on the current culture.

In the tests, the assertion that expected 462 for "406" becomes 406, and I'll add a check that "0" yields 500. I'll also assert the BadRequest text for a null inner settings object. The upload tests can no longer read the temp files back. They should check that each path the manager was sent starts with Path.GetTempPath() and no longer exists, and the leftover File.Delete cleanup calls in the tests go away.